The test scene builds the TeamWindow and DefenseWindow sub-windows at their default, open-looking layout. At runtime they start out closed, in the state CloseSubWindow leaves them. A test that starts from the main menu therefore sees sub-windows in a state the game never has. The scene should build them closed.

Right now the scene builder creates a child for each of TeamWindow and DefenseWindow, adds a RectTransform, and registers it in Named. It never touches scale or offsets, so both windows sit at full size and zero offset. That looks like an open window, but openSubWindows starts at 0. When OpenSubWindow runs its slide animation, it probably interpolates from whatever values are already there. So tests drive the slide from a starting point the real game never reaches. I'll set the closed layout directly when building each window: localScale (0.3, 0.3, 1) and offsetMin.x of -510 for the team window and +510 for the defense one. These should match what CloseSubWindow produces. I still need to confirm those numbers against the menu code rather than assume them.

I'll also tidy the loop so it keeps the RectTransform returned by AddComponent instead of the plain Transform, which means no cast is needed. The comment should say the windows are built closed. A test should check, before any press, that TeamWindow's offsetMin.x is -510 and its localScale.x is 0.3 while openSubWindows is 0. The existing open/close sequence then runs from that honest starting state.